Four things are wrong on the slots screen. The jackpot a winning spin pays can differ from the jackpot shown at the moment of the spin. A line win that does not divide evenly among its symbols sometimes loses the leftover coins, depending on bet and line number. Taking a daily bonus raises the money but leaves the money text stale. A new player should land on the title screen, with the game, paytable and purchase screens inactive until a world is opened, so a stray spin tap does nothing.

All four are player-visible payout and display errors that need fixing and tests.

When a spin starts, SLOTS picks the end matrix inside a loop that runs 1 + extra_luck times. Each try calls generate_end_matrix and then check_whole_matrix_wins, and keeps the best result. check_whole_matrix_wins probably updates the "jackpot" pref and recently_jackpot as a side effect, since it pays or resets the pot when it finds a jackpot line. If so, every discarded try leaves its mark, and the jackpot finally paid drifts from what txt_jackpot showed. The old jackpot test never caught this. It forced SLOTS.sem and called check_whole_matrix_wins and dopln_postupnosti_nahodnych_itemov by hand, so it skipped the real spin path. My fix is to read the jackpot and recently_jackpot once before the loop and put both back after each check. Each try is then judged against the same pot, and only the chosen matrix, when played out, moves the jackpot. I prefer this to making check_whole_matrix_wins pure, because other callers probably rely on its effects, and that still needs a look.

The second bug is in the per-symbol payout. The code gives each symbol next_winnings_money / count and adds the remainder on the first symbol. But the test for adding the remainder multiplies the win by (win_index+1) and by the "bet" pref before taking the modulo. With bet 2 and three lines each paying 10 over three symbols, the third line gives 10*3*2 = 60, and 60 is divisible by 3. So that line pays 9. The remainder should depend only on the win and the symbol count, so the condition becomes next_winnings_money % count != 0, still only on the first microdelay step.

Third, each daily bonus branch in Button adds to the money pref, but nothing refreshes the display. I'll call SLOTS.refresh_money after each of the five increments. The scene setup also has to build the db_1_done to db_5_done marks under the daily bonus window, hidden at first, because the handlers look them up by name.

Fourth, a new player should start on the title. In Scenes I'll deactivate the buttons of the game, paytable and purchase screens the same way their own actions leave them. This reshapes the tests. Every test that spins, changes bet, opens options, buys, or waits for the free-spins ad first taps button_open_world_1. The purchase test also taps button_open_purchace. The daily bonus test works from the title and needs no world.

The tests should pin each fix down. In a new title test, tittle_screen shows and button_open_world_1 takes taps. The game, paytable and purchase screens are hidden, and button_start_spin takes no taps. A tap on it starts no spin and leaves money at 4000 and spin_counter at 0. The jackpot test seeds Random with 2059 so the real spin lands five of the last symbol on a line. It checks that txt_jackpot reads "10004,00" before the reels stop, that next_winnings_money holds 10004, that the "!!! JACKPOT !!!\n10004" text appears, that the pot returns to 10000, and that money equals 3960 plus txt_total_win. A new line test plays one bet step on the default spin and expects wins of 10, 10 and 10, a total of "30", and 4000 - 80 + 30 in money. The daily bonus test checks that db_3_done is hidden before the tap and that txt_money reads "5500,00" after it.

One edge case remains. With extra_luck at zero the loop runs once, and the restore is harmless. Any effects on recently_jackpot and the pot then land only when the chosen matrix is played out, which I should confirm against how RunSpinOut pays.